Two problems in the export and run code. First, writing a table into the password-protected zip archive never releases the archive object. That can leave the archive file held open until the next GC.Collect. Second, if startup fails before the core object exists, Execute hides the real startup error behind a null-reference failure from its own catch and finally blocks. The archive should be released after each save, and a startup error should reach the caller as it was thrown.

When a table is saved into the archive, the ZipFile comes from ZipFile.Read or new ZipFile and is never disposed. Only the MemoryStream sits in a using block. After Save returns, the archive object probably keeps its handle on the file until it is finalized, and the GC.Collect after the block looks like a workaround for that. I will wrap the zip in its own using block and nest the existing stream block inside it. The comment says Save must run while the stream is still open, because AddEntry reads it lazily. So the order stays: add the entry, save, close the stream, then dispose the zip. Whether the GC.Collect can be dropped needs a separate look, so I leave it in place.

In Execute, the doc comment already admits the flaw. If InitializeApplication throws before Core is assigned, the catch block calls Core.WriteLog on null and the finally block calls Core.Dispose on null. The resulting NullReferenceException replaces the original error. Wrapping the logging in a null check would silently swallow the fatal error, and with no log the caller would never learn of it. So when Core is null I rethrow with a bare throw, which keeps the stack trace, and the finally block uses Core?.Dispose(). When Core exists, errors are still logged and swallowed, as before. The doc comment needs rewriting to describe the new behavior.

A test should make the first initialization step throw and check that the same exception type comes out of Execute, not a NullReferenceException. Saving twice to the same archive path should work and keep both entries.